Auto-generated callsigns come out one character short. With a length of 3, tail "N123AZ" and type "Skyhawk" give "Skyhawk-Alpha-Zulu" rather than "Skyhawk-Three-Alpha-Zulu". The spoken suffix should hold exactly the number of trailing tail characters that was asked for, so callsigns match what pilots expect.

In AutoCallsign the tail number is cleaned down to letters and digits and upper-cased. Then iIndex is set to Length - len, and a character is spoken only when its position i is strictly greater than iIndex. That is an off-by-one error: the character at iIndex is skipped, so only len - 1 characters are spoken. The comment above the loop even records this behaviour and its example. The smallest fix is to make the comparison inclusive (i >= iIndex), so the last len characters are spoken. When len is larger than the length, iIndex is negative and every character is still spoken.

The comment and its example need rewriting to read "positions 3 to 5" and "Skyhawk-Three-Alpha-Zulu". The existing tests assert the old output, so they must change. Length 3 on "N123AZ" should give Three-Alpha-Zulu, and length 2 should give Alpha-Zulu. The "n-3az" case should use length 3, so that it pins down the exact boundary and not rely on a len that covers the whole tail.